In the code that uploads TRX test result files to MTM results storage, the local variable holding the bytes read from the compression stream is named as if the data were uncompressed, but it is compressed. This misleads anyone reading or maintaining the upload code. The name should say what the data is.

Right now each TRX file is opened, wrapped by `new CompressionService().CompressReadStream(file)`, and read in full with `CompressionService.ReadFully`. The result goes into a variable called `uncompressedData`, which is then passed to `m_MtmResultsStorage.InsertTrx`. Since the stream being read comes from `CompressReadStream`, the bytes are presumably compressed. The name says the opposite, and a reader could conclude that `InsertTrx` gets raw XML and compresses it again, or that something is missing.

I'll rename the local to `compressedData` at its declaration and at its single use in the `InsertTrx` call. Nothing else changes: the argument order, how `name` is built from `m_LocalTc.TeamcityBuildTypeId` or the file name, and the exception handling all stay as they are. Because this is only a rename of a local, behaviour stays the same, and no test needs to change. I'd still check that `InsertTrx`'s parameter name and documentation agree that it expects compressed bytes.